The hand-written protobuf-net serializers for save records and user info do not build against the protobuf-net library because their Serialize/Deserialize overrides use the wrong access level. They need to compile so saves and user data can be written and read back, and so round-trip tests can run.

UserSerial and MySerializer both derive from ProtoBuf.Meta.TypeModel. They override the keyed Serialize and Deserialize as `protected internal`. GetKeyImpl returns a key (0 for UserInfo here), and these methods switch on it to call the static Write/Read helpers. The library's abstract members are probably `protected internal`. C# requires an override from another assembly to be declared plain `protected`, so the compiler rejects the `protected internal` form. Our serializers sit outside protobuf-net, so they probably fail on exactly that.

The fix is to drop `internal` on both overrides in both classes. The switch bodies stay the same. Having the library expose its internals to our assembly would avoid the rule, but that is a build change for no behavioural gain. A test should go through the public TypeModel.Serialize(stream, obj) and Deserialize(stream, null, type). That proves dispatch reaches these overrides, that subtypes survive a base-typed read, and that field values, including negative ones, round-trip.